The TLS socket wrapper reports its endpoints and routes its asynchronous calls the wrong way round. LocalEndPoint gives the peer's address and RemoteEndPoint gives our own. BeginReceive queues a send, and BeginSend queues a receive. So callers that log or check addresses see them swapped, and any code using the Begin/End async pattern over TLS sends data when it means to read and reads when it means to write. The wrapper should report the correct endpoints, and each async call should do the operation its name says.

Right now TlsSocket2's LocalEndPoint returns innerSocket.RemoteEndPoint and its RemoteEndPoint returns innerSocket.LocalEndPoint. That is a plain swap, so each property should just forward to the inner property of the same name. The async path has the same kind of inversion. BeginReceive builds a SendState, and BeginSend builds a ReceiveState. Each state object holds the buffer, offset and size until its Execute runs, and Execute forwards to the matching four-argument overload. So the wrong state class sends the call down the opposite path. The doc comments on the two state classes are crossed as well: SendState claims to serve BeginReceive and forward to the "send-path" overload. If I fixed only the constructors, the comments would mislead the next reader, so I'll correct them too. SendState is for BeginSend and forwards to Send, and ReceiveState is for BeginReceive and forwards to Receive.

I could instead rename the two classes so their names match how they are used now. But that keeps the misleading pairing, and it is more churn than picking the right class at each call site. The state classes are probably correct in themselves, and only the call sites are wrong.

The same swaps show up in the sibling TLS socket classes: TlsSocket's BeginReceive/BeginSend lambdas, and TlsSocket4's endpoint getters and its crossed ReadSegmentAsync/ReadSegmentAsync2 calls. Those get fixed together with this one. The End* methods probably need a look to confirm they cast to the matching state type. Tests should check that LocalEndPoint equals the inner socket's local address. They should also run a BeginSend/EndSend round trip and a BeginReceive/EndReceive round trip over a real TLS pair, and check that the payload arrives intact in the right direction.